On a display with no supported resolution at least the minimum width (800 per the existing comment), the debug resolution settings throw an index error while building the list. Selecting a resolution when the list is empty can also fail. Both cases should quietly do nothing instead of crashing.

Right now the setup code filters Screen.resolutions down to entries with width >= minWidthResolution. It then takes the last element as the highest resolution, assuming the list is in ascending order. The comment already admits the problem: if nothing passes the filter, res is empty and res[res.Length-1] throws. Separately, SelectNewResolution guards with supportedResolutions.Count < 0. A count can never be negative, so the guard never fires, and an empty list falls straight through to indexing and throws.

I'll return early when res.Length is 0, before highResolution is read. That leaves supportedResolutions empty rather than inventing a fallback entry. I'll also fix the guard to Count == 0. That still doesn't cover an option index out of range on a non-empty list; whether callers can pass one needs a look. A test should feed an empty or sub-minimum resolution set and check that setup and SelectNewResolution(0) both run without exceptions.